The registry test for present and missing subkeys writes a key under the current user's Software hive and never removes it. Every run leaves it behind in the developer's real registry. The test should leave the registry exactly as it found it, and still check both the found and missing cases.

Right now RegistrySubkeyPresentAndMissing creates Software\CaldaRexTests under HKCU, sets InstallDate to "abc", and reads it back through cRegistry.GetSubkey. Nothing deletes the key afterwards. The missing case also relies on a different hard-coded name, "CaldaRexTestsMissing", which the test assumes is absent but never ensures. A leftover key from an earlier or aborted run, or a stray key on someone's machine, stays there and could mask or skew results.

I'll name the subkey with a fresh Guid per run, so it cannot collide with anything real or with a parallel run. Creation and the read-back go inside try, and DeleteSubKeyTree with throwOnMissing false goes in finally, so cleanup happens even when an assertion fails. The missing case then reuses the same name after deletion. That proves GetSubkey returns null for a key that truly is not there, rather than trusting a second magic name.